The float smoothing helper InterpolReal in g_Misc can only be called as a static call with the current value passed as the first argument. Callers want to call it directly on a float value, which reads more naturally. Existing static calls must keep working.

InterpolReal has two overloads. One takes a minValue and moves cur toward tgt by (tgt-cur) times speed times dt, with dt clamped to at most 1/30, and snaps to tgt once the gap is under minValue. The other passes 0.01f as minValue. Both are plain static methods, so every caller has to write g_Misc.InterpolReal(x, ...). g_Misc is already a static class, so I can make these extension methods just by adding `this` to the first float parameter of each overload. I don't need a wrapper or a new class. Static-style calls still compile, and the inner call from the short overload to the long one still resolves the same way.

The method returns the new value and does not change the variable it is called on. Callers still have to assign the result, for example x = x.InterpolReal(...), and call sites that move to the extension form need to keep that assignment. I should check for a name clash with other float extensions in scope. A test should confirm that the extension call and the static call return the same values, including the snap-to-target behaviour.